When saved settings are loaded, the four filter checkboxes (weekly, fortnightly, monthly, show completed) get their state through casts of bare integers to CheckState. The code is hard to read and easy to get wrong. It should say plainly that zero means unchecked and any other stored value means checked, with behaviour unchanged.

Right now each of chkWeekly, chkFortnightly, chkMonthly and chkShowCompleted is set by turning dSettings[1] through dSettings[4] into 0 or 1 and then casting that int to CheckState. It works, but a reader has to know that 0 and 1 line up with Unchecked and Checked. The comment above it explains that any non-zero value, including a stored 2 (Indeterminate), becomes Checked. That rule is easier to see if the conditional picks CheckState.Unchecked or CheckState.Checked directly. I could write a small helper, but four assignments don't need one, and naming the enum members inline keeps the mapping visible right where the comment describes it.

The behaviour stays the same. Zero still maps to Unchecked, any other value maps to Checked, and Indeterminate still cannot come back. CheckedChanged fires under the same conditions as before, so the early grid rebind the comment mentions still happens. A test should load settings of 0, 1 and 2 and assert Unchecked, Checked and Checked.